The ActiveX wrapper getters for fonts and pictures (ItemHeaderFont, CheckPicDown, CheckPicUp, CheckPicDisabled and their counterparts in the sibling wrappers) wrap each conversion result in an explicit cast to Font or Image. The casts add noise and trigger redundant-cast analyzer warnings. These getters should read cleanly and stay consistent across the wrappers, and what callers get back should not change.

Each getter checks that the control is live. It then returns AxHost.GetFontFromIFont or AxHost.GetPictureFromIPicture on the ocx property, cast to System.Drawing.Font or System.Drawing.Image. As I understand the AxHost API, those helpers are already declared to return Font and Image, so the casts probably do nothing. The whole build is the real check. If a helper turns out to return something more general, dropping the cast will fail to compile, and that is a clear signal. The casts do not convert anything at runtime. I am only deleting them. I am not switching to as-casts or adding local variables, because neither would change how a null or unexpected value behaves. Every read still builds a fresh object, which is what the comments near these getters say, so those comments stay correct. The setters and the InvalidActiveXStateException guards stay as they are.

The same pattern appears in the sibling wrappers, for example PreColumnPicture, FontIndex1–4, TitleFont, ListFont, TipsFont and PrintTitleFont. I'll clean those up at the same time so the wrappers stay consistent. The comment above TitleFont says the result is cast because the helper's return type is more general. Once the cast is gone, that comment needs another look. A test should confirm that the project builds with no redundant-cast warnings. It should also confirm that each getter still returns a Font or Image with the expected values and that two reads give two distinct instances.